The LinkHelper code has casts that do nothing. `schema` is already a string but is cast to string before going into `StringReader`. A null in a conditional is cast to string. In another file, `.ToString()` is called on a value that is already a string. This clutter makes the code harder to read and draws analyzer warnings. It should be removed without changing behavior.

`manager.GetString("amslink.xsd")` returns a string, so `(string)schema` in the `ReadXmlSchema(new StringReader(...))` call is a no-op. In the `SelectSystemDialog` construction, the conditional `dir == null ? (string)null : dir.FullName` does not need the cast. The other branch, `dir.FullName`, is a string, so a bare `null` already takes that type. Elsewhere, `Marshal.PtrToStringAuto(returnBuffer, (int)length)` returns a string, and calling `.ToString()` on it only adds noise.

Dropping each of these leaves the types and overload resolution unchanged. `StringReader` still gets a string. The dialog still gets either null or `dir.FullName`. `content` still holds the same text before the `Substring`/`Split`.

One thing to weigh: if `PtrToStringAuto` ever returned null, `.ToString()` would have thrown there. Without it, the failure would happen at `content.Length` on the next line instead. In practice it is the same outcome.

No logic changes, so a build plus the existing schema-load and system-selection paths are enough to confirm it.